The EverFocus Mv3Plus playback code spells out the per-device channel masks as bare hex literals (0xFFF, 0xFF, 0xF) wherever it sets or checks them. This happens in SetPlaybackVideoStream, SetPlaybackControlVideoStream and the related playback and search code. Nothing in these places says what each number means, and the same value serves as both the audio mask and the 12-channel video mask. The masks should be named once and referred to by meaning everywhere, with no change in behaviour.

In SetPlaybackVideoStream and SetPlaybackControlVideoStream, audioMask starts at 0xFFF. The active camera mask is then overwritten with 0xFFF, 0xFF or 0xF for a 12-, 8- or 4-channel device, inside a guarded block whose condition I need to re-read. The overriding versions of these methods repeat the same pattern, but there the widening happens whenever activeVideoMask > 0. SetPlaybackVideoStreamOnConnect also sets audioMask to 0xFFF. The search path compares searchMask against the same three literals and replaces a full-device mask with 0xFFFFFFFF. Every one of these is a magic number repeated across methods, so a reader has to work out that 0xFFF means "all 12 channels".

I want named constants: VideoMask12Channel, VideoMask8Channel and VideoMask4Channel, plus VideoAudioMaskForAllChannels for the audio mask. The audio mask gets its own name even though it shares 0xFFF with the 12-channel video mask, because it means something different. I leave 0xFFFFFFFF in the search path as a literal since it means "all bits" rather than a per-device mask. Where the constants are declared so that both the base and the overriding playback methods can see them still needs checking. The values have to stay exactly 0xFFF, 0xFF and 0xF, and their types must keep the int assignments and the searchMask comparisons compiling without any sign-extension surprise.

I am not changing any branch structure: not the order of the channel-count checks, nor the zero-mask handling that stops the stream. Tests should pin down that for 4, 8 and 12 channels a non-zero active mask still becomes 0xF, 0xFF and 0xFFF, that the audio mask stays 0xFFF, and that a full-device search mask is still widened while a partial one passes through unchanged.